Several local names in the device-loading code are misspelled or meaningless. In `InformacoesDispositivo()` the device info variable is spelled `informacaoDispotivo`, and the login presentation model has `cadastrarNovoDispovitivo`, plus a session lookup that binds an unused `bie` and a vague `aviso2`. These names make the code harder to read and to search, since searching for "Dispositivo" misses the typos. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In `InformacoesDispositivo()` I declare a nullable `informacaoDispotivo` before the `try`. `TryGetValue` fills it from `ObterInformacoesDispositivoPorNumeroSerie`. It then supplies `Identidade` for the `ObterCliente` request, gets its `TipoEmpresa` overwritten from the customer when the two differ, and is returned. The `catch` filtered on the missing 'dispositivo' table message also returns it. The name drops the "si" from "Dispositivo". Nothing breaks because of that, but it reads wrong and a plain text search for the word skips it.

I am only renaming the variable to `informacaoDispositivo` at every use: the declaration, the `out` argument, the `Identidade` access, the `TipoEmpresa` comparison and assignment, and both returns. I am not restructuring the method or changing what the `catch` returns, because that would turn a naming fix into a behaviour change. The early `return null!` paths, the fallback `IdentidadeCliente(1)` and the in-place mutation of the device info all stay as they are. The variable is local, so no caller or public surface depends on its name. The one thing to get right is catching every occurrence, especially the one in the `catch` block, which is easy to miss.

The login presentation model has the same kind of problem, so I fix it in the same pass. `cadastrarNovoDispovitivo` becomes `cadastrarNovoDispositivo`. In the session lookup, the `out` value `bie` is never used, so it becomes a discard. `aviso2` becomes `avisoSessao`. The condition keeps its exact form: it negates `TryGetValue` and compares against `AvisosSessaoDoDispositivo.NenhumErro`. Only the identifiers change. I should still check the rest of that file for any later reference to `bie` or `aviso2`. If one exists, the discard or the rename would not compile.

No new tests are needed, since the compiled logic is meant to be identical. The build succeeding is the main check, because a missed occurrence would leave an undeclared identifier. Any existing tests covering device info loading, the `TipoEmpresa` override, and session start should keep passing unchanged.